Near the level's camera point of interest, the camera's pull and widened view switch on with a sudden jump when the player walks in, rather than easing in with distance. The attraction should fade smoothly as the player approaches and fade out as they leave, because the snap feels jarring.

The CameraPointOfInterest is built on a trigger box centred at PointOfInterestX, FloorY + 10, sized 20 by 20, so it reaches only 10 units from its centre. Its attraction settings, though, expect a gradient: maxAttractionDistX is 5 and noAttractionDistX is 30. The component probably acts only while the player is inside its trigger. If so, the player enters at 10 units, where the attraction is already well above zero, and the camera snaps. Leaving the box cuts it off just as abruptly.

I could shrink noAttractionDistX to match the box. That would keep the trigger small but make the falloff steep. I'd rather grow the box to 60 by 60, so its half-extent equals the 30-unit no-attraction distance and the pull starts at zero on the edge. The vertical extent grows too. Whether a Y distance setting matches it still needs a look. A test should show that the attraction is zero at the trigger boundary and rises smoothly toward the centre.